The step that drops fee codes 900 to 904 for clients whose 900 row has a zero bill value checks the list for such rows and then scans it again with the same condition to collect the client BOIDs. The result should stay exactly the same, with the redundant check and duplicated condition gone, so the logic is easier to read and maintain.

Right now the global bill details branch calls Any with the condition NFEESCODE == 900 && NBILLVALUE == 0.0. If it matches, it builds a HashSet of CCLIENTBOID from a Where with that same condition and then calls RemoveAll for codes 900 through 904 on those clients. The guard adds nothing. When no row matches, the set is simply empty and RemoveAll removes nothing, so I can drop the if and build the set directly. That also keeps the condition in one place, so the guard and the filter cannot drift apart later.

I am keeping the per-client scope and the exact zero comparison as they are. Only clients with a zero 900 row lose their 900–904 rows, and other clients keep theirs. A test should cover three cases. First, a list with no zero 900 rows stays unchanged. Second, a mixed list loses 900–904 only for the affected client. Third, codes outside 900–904 are kept even for that client.